The drag-placement code for sketch blocks, notes and tables is hard to read and review. Escape is tested against a bare hex number, and the `GetKeyState` import names its parameter differently from the Win32 API. Several locals are misnamed: a transformed point is called a transform, an unused scale ratio is called `num`, and the coordinate helper calls its sheet and view scales "X" and "Y", although each applies to both axes. The table branch also stacks redundant casts. I want this cleaned up with no change in behaviour, so the coordinate maths can be checked easily.

Today each drag branch (sketch block, note or symbol, table) polls the keyboard with `IsPressed(0x1B)` and uses a trailing comment to say that means Escape. On each mouse move it builds a `MathPoint` from the screen x and y and multiplies it by the inverse of the model view's `Transform`. The result goes into a variable called `newMathTrans`, even though it is a point in model space, not a transform. The block branch then passes it to `ToModelCoordinates`. The table branch reads its `ArrayData` directly and adds `offset`. The block and note branches also compute `PlacementScale[1] / PlacementScale[0]` into `num`, which a comment already admits is not used for positioning.

Inside `ToModelCoordinates`, the two factors are named `scaleX` and `scaleY`. That is misleading. `scaleX` holds the sheet scale from the 3rd and 4th sheet properties and divides both coordinates when no drawing view is active. `scaleY` holds `view.ScaleDecimal` and divides both coordinates after the view origin is subtracted. Anyone reading the names would expect an anisotropic scale, and that is not what the code does.

My plan is to rename rather than restructure. `scaleX` and `scaleY` become `sheetScale` and `viewScale`, `newMathTrans` becomes `modelMathPoint`, and `num` becomes `scaleRatio`. I keep the unused ratio computation instead of deleting it, because the comment next to it describes it and this pass should not touch anything that reads `PlacementScale`. The Escape checks will use `(int)Keys.Escape`. Its value is 27, the same as 0x1B, so the comment becomes redundant and can go. `Keys` is probably already in scope here, but I still need to confirm the `System.Windows.Forms` import. The `GetKeyState` parameter becomes `nVirtKey` to match the Win32 signature. Parameter names play no part in P/Invoke marshalling, so callers are unaffected.

The table branch currently reads `(ModelView)swModel.ActiveView as ModelView` and then `(swView as ModelView).Transform`. The prefix cast binds first, so the trailing `as` does nothing. Dropping it and using `swView.Transform` directly keeps the same semantics: a non-`ModelView` active view still throws at the cast, as it does now. I considered switching to a pure `as` with a null check, but that would change failure behaviour. This pass is meant to be neutral, so I am not doing that.

The edge cases to watch are all about staying equivalent. The sheet-properties fallback still leaves `sheetScale` at 1 when `propArr` is null. The view branch must keep subtracting the origin before dividing. The offset must still be added after unscaling in the block branch and to the raw model point in the table branch. Every use of each renamed variable has to be updated together, including the three `ArrayData` reads in the `SetPosition2` call. Related files are getting the same kind of naming tidy-up, so these names should fit with the conventions used there.

Tests should pin down that the numbers do not move. `ToModelCoordinates` should still turn a point at 0.15, with a view origin of 0.1 and a 0.5 scale, into 0.1. With no active view, it should still divide by the sheet ratio, or by 1 when properties are missing. Pressing Escape during any of the three drags should still select and delete the dragged item, and table placement should still land at the transformed point plus `offset`.